The league select screen does nothing useful yet, because both of its handlers just throw. Moving focus to a league should make it the active league and update the list and the star count. Confirming should open that league's map if it is unlocked, and refuse with a deny sound if it is locked. Players need this to reach any league's events.

Right now LeagueSelectUIController.OnChange and Select both throw NotImplementedException, so the title flow cannot get past the league list. I plan to give the controller references to its LeagueList and StarCount. OnChange sets PlayState.current.activeLeague and refreshes both, which keeps the list highlight and the star total in step with whatever has focus. Select reads the league from list.selected instead of trusting activeLeague, so the league confirmed is always the button that is actually focused.

A locked league is the edge case. For it I play the ui_deny sound group and return early, so that neither the profile's current league nor the screen changes. For an unlocked league I call ProfileManager.SetCurrentLeague and then TitleUI.LeagueMap, which is now implemented and pushes the map screen onto TitleUI's back stack. A test should check that a locked league leaves the current league unchanged and does not open the map, and that an unlocked one does both.